The hero info screen picks which view to open from a bare integer tab index in UIHeroInfoData. Callers and readers have to guess what each number means. Give these views readable names so that opening a particular view is self-explanatory and less error-prone.

UIHeroInfo takes a UIHeroInfoData whose tabIndex selects the view to show. OnClickTab maps tab buttons 0 to 3 onto the Level, Star, Skill and Equip views. Nothing ties those numbers to names, so a caller opening the screen on, say, the skill view has to know it is 2. I want a nested enum inside UIHeroInfo listing Level, Star, Skill, Equip and then Favor. The order must match OnClickTab's mapping so that the enum values equal the existing integers. Nesting it in the class keeps it scoped to this screen, unlike a loose global constant set. Favor comes last so it gets the next value without shifting the others; whether a Favor tab actually exists still needs a look.

For now I only add the enum and document it. I leave the type of tabIndex and the OnClickTab code alone, so existing callers keep working. A test should pin each enum value to the tab OnClickTab actually opens, so the names and the button mapping cannot drift apart.